The custom trackbar throws while painting wherever visual styles are unavailable, as on Mono. Any form that contains it then fails to draw. The trackbar should still paint in a plain classic look in that case: a sunken track with a button-style thumb that looks inactive when the control is disabled. Its behaviour should stay the same otherwise. The control also belongs with the other reusable controls, not the forms.

Right now the paint code works out the thumb state (Hot while hovered or being dragged, Normal otherwise, Disabled when the control is off). It then calls TrackBarRenderer.DrawHorizontalTrack and DrawHorizontalThumb with no check first. Those calls depend on visual styles, and without them the renderer throws, so painting dies on Mono. I can guard with TrackBarRenderer.IsSupported. When it is false, I draw the track with ControlPaint.DrawBorder3D in the Sunken style over sliderRect, draw the thumb with ControlPaint.DrawButton over thumbRect using Normal or Inactive depending on Enabled, and return early. I could try to copy the hot state with some other button style, but a plain button is enough here. The same rectangles are used in both paths, so hit-testing and dragging are unaffected.

I'm also moving the class from ObreLor.Forms into ObreLor.Controls, next to the new PaletteControl. Any designer files or other code that refer to the old namespace probably need a using directive or an updated qualified name, so I have to check those. A test should check that painting with visual styles off finishes without throwing, for both the enabled and the disabled state.